When a closed shape's last and first curves are both splines that meet at the seam, preprocessing merges them. Today the merge does this by changing the last spline in place, which alters a curve the shape still owns. Later transforms or edits then leave the merged data stale. Preprocessing should leave the shape's own curves untouched, and cached results should stay correct after curves change.

When the preprocessed list's last entry `p` and first entry `c` are both splines and their endpoints agree within `maximumError`, the current code calls `ps.AddRange(cs.FitPoints)` and sets `ps.NextShape`. Then it drops the first entry. The list holds the same instances as `this.curves`, so this appends fit points to a real curve of the shape. Preprocessing again would append them a second time. The comment in the transform method assumes the preprocessed list only holds shared instances that get transformed in place. That assumption is exactly why the cache is kept there, and it stops holding once a merged curve is not one of the shape's curves.

I'll build a new spline with `Spline.Concat(ps, cs)`, give it `cs.NextShape`, and put it in the last slot. The originals stay untouched. Because that merged spline lives only in the cache, both methods that change the curves, alongside clearing `boundary`, now also set `preprocessedCurves` to null. The comment changes to say why. I should check that `Concat` handles the shared seam point the same way `AddRange` did. A test should preprocess a closed run of splines twice, then transform it, and check that the original splines keep their fit point counts and that the joined result follows the transform.